The SKF P/Invoke declarations in the LoginKey namespace have misspelled parameter names. SKF_VerifyPIN uses "hApplicaion", and SKF_ImportRSAKeyPair uses "ulEncryptedDateLen". These typos make the declarations harder to read, harder to search, and harder to check against the other SKF signatures and the UKey copies. Fix the spelling so every declaration reads consistently, without changing how anything is called or marshalled.

The two typos are easy to spot next to the neighbouring declarations. SKF_CreateContainer already spells its handle "hApplication", and SKF_ImportRSAKeyPair names its byte array pbEncryptedData but then has a length called "ulEncryptedDateLen". I'm renaming them to hApplication and ulEncryptedDataLen. Parameter names on extern DllImport methods don't affect marshalling or the entry point that gets bound. The calling convention, the parameter types and the ref on pulRetryCount all stay as they are, so native behaviour doesn't change.

The one way a rename like this could leak out is through C# named arguments at call sites. I'll search the project for any caller that passes hApplicaion: or ulEncryptedDateLen: by name. I expect there are none, because callers usually pass these positionally. The UKey namespace has a parallel mapping with the same two typos, declared against an explicit SKFAPI20044.dll path with out parameters. It should get the same fix so the two copies don't drift apart, and so should the similar misspelled locals in the other files. There's no runtime logic to test here. The checks are that the build succeeds and that the existing PIN-verification and key-import paths still run, which would catch any named-argument call site I missed.